The menu skinning code is hard to read and review because most of its locals and parameters have meaningless names. In the draw and measure handlers, in UpdateOwnerDraw, and in the static FillRect, DrawSeparator and DrawBorder helpers, names such as rectangle1, sizeF, flag, num, num2, menuItem2, arrayList, arrayList2, graphics_0, rectangle_0, brush_1 and int_0 say nothing about what each value is for. I want every one of them renamed so the name states its purpose, with no change at all to what gets drawn or measured. Sibling skin classes are being cleaned up the same way.

The draw handler paints two strips for every item, both for separators ("-") and for normal items when not highlighted. The first is the 26-pixel left bar, which gets a horizontal LinearGradientBrush when SKIN2_LEFTBARSTARTCOLOR and SKIN2_LEFTBARENDCOLOR differ and a plain FillRect otherwise. The second is the rest of the item, filled with SKIN2_MENUITEMCOLOR. Both strips reuse one local called rectangle1. The measure handler measures the caption into sizeF. It then scans the parent's MenuItems, using flag to record whether any sibling has a shortcut and num/num2 to track the widest shortcut text, and widens the item by that width plus 10. UpdateOwnerDraw walks the menu tree breadth-first. It uses flag for IsSkinActive, arrayList as the queue of items with children, and arrayList2 as the collected items passed to AttachOwnerDraw.

None of this is broken. The problem is only that the names hide the intent, and the comments have to carry all the meaning. I want a rename that makes each role plain. rectangle1 becomes area, since it is reused for both strips. sizeF becomes textSize, flag becomes hasShortcut, num becomes shortcutWidth and num2 becomes width. menuItem2 becomes sibling in the measure loop and child in the tree walk. In UpdateOwnerDraw, flag becomes active, arrayList becomes pending (it is the work queue) and arrayList2 becomes menuItems. The helper parameters become graphics, bounds, brush and pen. DrawSeparator's int_0 becomes leftBarWidth, because callers pass 26, the same as the left bar.

I also considered restructuring the code: merging the duplicated left-bar painting in the separator and normal-item branches into one helper, or replacing the ArrayList queue with a typed collection. I'm holding back on both. Extracting the helper would change the shape of the draw handler. The typed collection would touch AttachOwnerDraw's signature, which probably takes an ArrayList and needs a look before anything about it changes. A pure rename keeps this reviewable as a no-op. The stacking of handlers that UpdateOwnerDraw's comment describes is out of scope for a rename.

Edge cases come down to name collisions. In the draw handler, the existing outer variable is called rectangle, so the new local must not shadow it. area is distinct, and it is declared separately in each branch's scope, as rectangle1 was. Naming the loop variable width inside the measure handler is fine, because the other widths there, e.ItemWidth and the Width of the measured sizes, are all member accesses. Inside DrawBorder, the new parameter brush must not clash with the local pen, and pen stays as is. In DrawSeparator the parameter becomes pen, and there is no local pen there. Further down the draw handler, after the branches, there is a local Brush brush. That is a different method from the static helpers, so there is no conflict.

FillRect, DrawSeparator and DrawBorder are public static, so renaming their parameters affects only callers that use named arguments. Any callers elsewhere probably pass positionally, but I should search for named-argument usage before finishing. The other skin classes get the same treatment. In the toolbar wrapper, mysender becomes toolBar. In the PAINTSTRUCT locals, pais and strut become ps. In the trackbar and spinner buffers, bitmap1, graphics1, graphics2 and grap1 become bitmap, bufferGraphics and graphics.

Nothing here should change behaviour, so what a test must pin down is the unchanged output. MeasureItem on a menu whose siblings include shortcuts should still give ItemWidth equal to the text width plus 33, plus the widest shortcut width, plus 10. A separator should still paint the left bar gradient, the item fill, and a line from Left+26+4 to Right-2 at Top+2. UpdateOwnerDraw should still set OwnerDraw on every nested item. A plain build would catch any new local that clashes with an enclosing local, because C# refuses to compile that.